Restoring a directory or a symbolic link can be reported as a success even when the copy fails, because the result still shows the success from creating the parent folder. A failed copy must always be reported as a failure, whether or not it returns an error message.

In the directory and link restore paths, `result` probably arrives with `m_result` already true from `CreateParent`. When `CopyDirectoryTransacted` or `CopyLink` returns true, the code sets `m_result` to true and fills in the success message. On failure nothing in these paths clears that earlier true. The failure branch probably only reacts when `errorMessage` comes back non-null, so a failure with no message leaves the parent step's success in place.

I will set `m_result` to false just before each copy call. The success branch already sets it back to true, so only failures change. I prefer this to patching the else branches because it covers failures with a message and without one. Both copy paths need it. Other restore paths, such as plain file copies, should probably get the same check. A test should make the copy fail with a null `errorMessage` after the parent is created and expect `m_result` to be false. It should also confirm that a successful copy still returns true with the success message.